The operator maintenance screen has two problems. Its employee lookup lists every internal employee, including people who are already operators. It should only offer active employees who are not yet operators. Its confirm button also uses its own icon configuration instead of the standard save look used by the other maintenance forms. Both make adding an operator confusing and inconsistent.

In the form's Shown handler, if the lookup's Tag is null, `caltarixFiltro_Funcionario_searchLookUpEdit` loads its rows through `CALTARIX_Carregar_Especial` with `Esp.Funcionario_Interno_Todos`. That brings in every internal employee, so someone who is already an operator, or who is inactive, can be picked again. The fix is to load with `Esp.Nao_Operadores_e_Ativos`, so the database does the filtering. Filtering in the form would mean duplicating rules the component probably already encodes. I leave the Tag == null guard alone. When Tag is set, which is probably the edit path, nothing is loaded here, so editing an existing operator is untouched. I still need to confirm that path loads its own data.

The button setup passes `eTP_Conf.CALTARIX_PNG_Check` to `CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16`. Across the maintenance forms these values are inconsistent. Most simple save forms are moving to `eTP_Conf.Salvar`, so this form follows. The Salvar action and the false flag stay as they are. A test should check two things. The lookup must exclude current operators and inactive employees and still show eligible ones. The confirm button must still trigger Salvar.